On both the opponents list and the open challenge board, paging goes wrong after the periodic refresh returns a shorter list. If I turn to a later page and some players leave, or some challenges end, before the refresh lands, that page comes back with fewer rows or none. Paging back then no longer returns to the first page, and the first entries (for example Rival10 or Rival1) cannot be reached. After any refresh, paging should follow what is actually on screen. If nothing is left on the current page, the view should return to the first page.

In both handlers a refresh keeps the current page. Screen_playerlist_ui_handler's UpdatePlayerListView fills slots from mCurIndex, and its own comment says it does not change mCurCount. Screen_board_ui_handler's UpdateBordListView fills rows only where mCurIndex+i is still in mList. Neither recounts mCurCount, and neither checks mCurIndex against the new length. So when the list shrinks while a later page shows, the view keeps whatever mCurCount was set when the page was turned. That count can point past the end of the list. The Left and Right handlers step from these two fields, and with stale values they land on the wrong start. I still need to read exactly how they use them.

My fix stays inside the two view-update methods, because every refresh already goes through them. Each one gets the same two steps. If mCurIndex is at or past the end of the list, it goes back to 0. After filling, mCurCount becomes mCurIndex plus the number of slots in mListGroup, clamped to the list length. I prefer this to resetting the page on every refresh. The player list comment says a refresh in the same mode keeps the current page, and that should keep working while the list still reaches that page. The player list also has an empty-list branch that calls InitList and shows the mNo_FB_Friend message. There I set both mCurIndex and mCurCount to 0 so a later refresh starts clean. Both comments need rewording to match.

The tests drive the real menus. The first adds twelve rivals, opens the player list and turns right. It then removes five accounts on the server and lets enough frames pass for a refresh. After pressing Left, it asserts that Row1 shows Rival10. The board test creates seven challenges against Alice, turns right and removes three. After the refresh it presses Left and expects Row1 to show Rival1. Both tests check that paging back after a shrinking refresh reaches the first entry again.